The test for the generated report checks that the first point's gauge picture is placed on the sheet, but never checks what the gauge draws. Its bar should scale against the point's own tolerance range, and a regression there would go unnoticed. The test should catch it.

Today the test fixture's data file gives the first point a value of 0.05 and a red colour, but no tolerance of its own. The only -0.1/0.1 pair sits on the object line before it. The test then asserts that two pictures exist, the logo and the gauge. Nothing checks how long the bar is or which tolerance it is scaled against. I add "$1158$" -0.2 and "$1159$" 0.2 to the point's line so it carries its own tolerance, distinct from the -0.1/0.1 pair. A gauge scaled against the wrong pair would then come out visibly different.

The test decodes the picture anchored at column 1 into a Bitmap and samples the middle row. The comment assumes the bar starts at the centre, 75 px, and reaches a quarter of the width to the right, because 0.05 is a quarter of 0.2. So x=85 should be red and x=100 white. I should confirm the gauge's width and centre in the drawing code before relying on those pixel positions. Sampling a few pixels is simpler and less brittle than comparing whole images.